The datetime method dispatch in the Rdatetime class is cluttered. The AddDays, AddHours, AddMinutes and AddSeconds cases wrap their argument in a redundant extra pair of parentheses. Each of the six difference cases (TicksDiff, MsecDiff, SecDiff, MinDiff, HourDiff, DayDiff) declares its own one-off local DateTime, each with a different ad hoc name, only to subtract it once. The cases should read consistently with their neighbours, such as Less, Equal and Greater, which cast the dequeued argument inline. Every method must return exactly what it returns now.

The method dispatch switch in Rdatetime maps a signature string to an operation on the wrapped _dt. The Add* cases dequeue an argument, cast it to Rint and pass it to the matching DateTime.Add method. AddMonths already does this with one set of parentheses. AddDays, AddHours, AddMinutes and AddSeconds carry an extra, meaningless pair. The *Diff cases each dequeue the argument into a fresh local (dd, dm, ds, dmin, dh, dday), subtract it from _dt and read one property of the resulting TimeSpan, wrapped as an Rlong for ticks or an Rreal for the rest. The locals exist only because each case body needed a variable. Their names had to differ because C# switch sections share one scope, which is why the naming drifted.

I want these cases to follow the comparison cases, which already cast the dequeued value inline as (DateTime)(Rdatetime). I could instead hoist a single DateTime variable above the switch. That doesn't work, because only some cases take a datetime argument, and dequeuing unconditionally would break the others. Inlining keeps each case self-contained and removes the need for distinct local names. The argument is used exactly once per case, so evaluation order and the number of Dequeue calls stay the same.

On edge cases, the behaviour must stay identical. The Add* methods still receive the Rint converted by its existing implicit conversion, presumably to int and then widened to double for AddDays and the others. Removing the extra parentheses doesn't change operator binding. The subtraction is still _dt minus the argument, so the sign of each difference is preserved. An argument of the wrong type still fails at the same cast. I'm deliberately not changing return types: TicksDiff stays an Rlong, and the others stay Rreal.

This is a pure tidy-up, so nothing outside the switch should need to change. I'll still check that no other code depends on these locals, which it can't, since they are scoped to the switch. A test should pin down each method's result. AddDays(1) from a fixed date should move exactly one day. TicksDiff between two known datetimes should return the exact tick count with the correct sign, and MsecDiff, SecDiff, MinDiff, HourDiff and DayDiff should match the corresponding TimeSpan totals. Such a test guards against an accidental swap of the operands.